On the personal-center "more info" screen, clearing or mistyping the weight or height field and leaving it throws an exception, which breaks the screen. Also, when the user never picks a last menstrual date, the request sends the placeholder label "未填写" as the date. Non-numeric input should not crash the screen, and an unset date should be sent as empty rather than as the placeholder.

Right now, when et_weight or et_height loses focus, the handler calls float.Parse on the field text twice and compares the result to the allowed range: 20–250 for weight, 100–250 for height. An empty string or stray characters make float.Parse throw, so the handler never reaches the range check or its toast. I'll parse once with float.TryParse into a local and show the range toast and return only when parsing succeeds and the value is out of range. That way I avoid a second parse and don't need try/catch. It does mean unparseable text now gets past this check with no toast. I'll keep that, but the save path probably needs a look to confirm it handles empty weight and height.

When building httpParams, last_mens is taken straight from mLastMenstrualText.text, and that field probably shows "未填写" until a date is chosen. I'll send an empty string when the text is that placeholder or null/empty, and the real text otherwise. period and cycles keep passing their text as before. Tests should cover empty and garbage input in both fields without an exception, out-of-range values still showing the toasts, and last_mens being empty for the placeholder and kept for a real date.